When a report's dates are split across several pages, the finish date never appears: every page leaves out its end date, and the last page ends exactly on the finish date. The last page should include the finish date so the printed range is complete.

Each page's GridColumnsIndexes holds a start date and an end date. The end date is exclusive: it is the next page's start date, and the page leaves it out. For every page but the last, the end is d advanced by ColumnsPerPage, so the boundary day appears once. When that advance passes SReport.FinishDate, the end is clamped to FinishDate itself. Because the end is exclusive, that clamp drops the finish day from the last page. The updated comment should describe this half-open rule.

I will clamp instead to the day after the finish date. I'll compute it as StartDate plus the whole-day span plus one, not as FinishDate.AddDays(1). This probably keeps the end aligned with the page dates, which all step from StartDate, even if FinishDate carries a time of day. The other paging routine in the project needs the same clamp. A test should use a span that is not a multiple of the page width and check that the last page ends one day after the finish date, while earlier pages keep their boundaries.